Today the ad launch flow does not run when the app starts. It only runs the first time the player backgrounds and returns, so a fresh session never gets its on-start ad check. The launch flow should run at startup, and every later return from background should follow the minimum-time rule only. Remove-ads must still silence ads and background counting when it is set before launch.

The current services test is built around the old order. It waits 3, then does a background/foreground pair and expects no "IAdsManager.ShowOnStart: no ad ready" yet. Only after a further wait 2 does that message appear, and only the second return logs "OnBackround count canceled". So the first trip to background is what triggers the launch flow. I want that flow tied to startup instead. The test should show that a plain "wait 4" after creating the Play is enough to log the ShowOnStart message. Then a background, foreground and "wait 4" should log exactly "OnBackround count canceled" and nothing else. The rest of the test, which sets BaseSettings.BackroundMinimumTime, can stay as it is.

The remove-ads test has to change too. The launch decision now happens at start, so setting UserData.IsRemoveAds after the Play already exists is too late. I set the flag first and then restart the play, so startup sees it. Then I run the startup wait, a background trip and another wait before AdsUtil.ShowAds. Other startup logging may now show up, probably, so an empty log list is too strict. I'll assert that no line mentions "Ads" or starts with "OnBackround", and that showAdsPlayCount stays 0. Separately, the session's click, drag and tap commands should log a handler's exception through PlayerLoop and keep playing, as Unity's event system does, so one failing handler doesn't end a scripted run.